In the guild siege view, several local variables and lambda parameters have meaningless names: the click handler's parameter `go1`, the rank-list loop's `num`, `num2` and `num3`, and `vo2` for the rule data. They make the union-request handler, the rank-list row reconciliation and the rule display hard to read and review. I want these given descriptive names so a reader can follow what each value holds without tracing it back. Behaviour must stay exactly the same, including what gets requested, which rows are shown or hidden, and what text is displayed.

The view has three places where names hide intent. The union button's onClick delegate takes a GameObject called `go1`. Inside the confirm callback, it parses the parent's name into `pos_id`, but only when the button label equals the GuildSiegeView_1100 word. Otherwise it sends 0. `ShowCommitRankList` compares the rank data count against the existing row count, loops to the larger of the two, and then does one of three things: clone new rows, hide extra rows, or refresh rows that already exist. It uses `num`, `num2` and `num3` for the index, the data count and the upper bound, which forces the reader to decode each comparison. Finally, the rule text comes from a `SysGuideLimitVo` stored in `vo2`.

The cause is just naming; the logic is already correct as far as this task is concerned. I rename `go1` to `clickedGo`, since it is the object the click came from and its parent's name carries the position key. In the loop, `num` becomes `i`, `num2` becomes `dataCount` and `num3` becomes `maxCount`. I keep `count` for the row count because it is already readable and the surrounding comment talks in terms of rows versus entries. `vo2` becomes `ruleVo`. I leave `dataById` alone. It is reasonably clear, and renaming it would widen the change without much gain.

I considered a larger cleanup, such as moving the loop index declaration into the for statement or restructuring the three-way branch. I choose a pure rename so the change stays trivially reviewable and cannot alter behaviour. The `int i;` declaration stays before the loop, as `num` was. The cloning branch still indexes `list[i]` whenever `i >= count`. The hide branch still runs only when the index is past the data count and inside the existing rows.

The edge cases I need to respect are the ones the loop already handles. When the list is empty, `goNoRank` is shown and every existing row is hidden. When there are more entries than rows, rows are cloned. When there are fewer entries, the surplus rows are hidden. Every reference has to move together. Inside the nested delegate, `clickedGo` must be captured under the new name in the `uint.Parse` call. `btn` and `unionInfo` are captured unchanged. All of these are locals or lambda parameters, so nothing outside this method should need updating. A project-wide search for the old names is still worth a quick look to be sure.

A test, or a manual check, should confirm identical behaviour. The confirm alert should send the parsed parent name only for the GuildSiegeView_1100 label and 0 otherwise. The rank list should produce the same visible rows for an empty list, for more entries than rows, and for fewer entries than rows. The rule label should show the same rules text.